The file declaring the normeto.libs namespace carries many using directives for NORMETO namespaces that it no longer needs, and some of them may not even resolve anymore. That clutter hides its real dependencies and can break the build. The file should import only the namespaces it actually uses.

Right now the file pulls in a long list of namespaces. These include NORMETO_CQM.Utilities, the NORMETO_SQLite database namespaces, NORMETO.Primitives, NORMETO.Utilities and its Common sub-namespace, NORMETO.UI, NORMETO.Logging, NORMETO.Threading, NORMETO.AppInfo, NORMETO.Enum, NORMETO.CQM.Primitives and Utilities, and the NORMETO.Windows namespaces with their Presenters and Views. Other files in the same cleanup are dropping similar stale imports, and calls there are moving from NORMETOList to ValneVo. So these namespaces are probably unused here or gone from the solution. I'll delete only those directives and keep the NORMETO, NORMETO.VSP.*, MySql, System.Management, System.Net.* and security imports, because the remaining code may still rely on them.

Before I remove anything, I need to check every identifier in the file body. If a type or an extension method came from one of the dropped namespaces, it would either stop compiling or silently bind to a different overload. Missing names are the main risk here. There is nothing to test in behaviour, so a clean build of the project with no new warnings is what pins this down.